The member sync code has two loops that retry an add or remove after the user types in another account. The flag that drives each loop has a name that suggests removal. In the removal pass this makes the code easy to misread. The flag should be named for what it actually means, "try this key again", with no change in behaviour.

Each of the two passes, adding members and then removing them, wraps its work for one key in a while loop driven by a local bool called reap. The flag is set to false at the top of each loop iteration. It goes back to true only after a failure, when the user supplies new credentials in frm. At that point CheckEntry gets AuthenticationTypes.Secure along with the username and password from AccountTextBox and PassTextBox, and the same key is tried again. Declining returns false. So the flag means "retry", but reap reads like "remove members". That is especially confusing in the second loop, which checks HashSource.ContainsKey and probably does removals. I'm renaming it to retry in both loops.

I'm keeping this a plain rename rather than pulling both loops into a shared helper. A helper would change structure around the credential prompt and the early return false, and that goes beyond a naming fix. The loop logic, the comments and the return paths stay exactly as they are. A regression test should pin three things: a failed operation followed by entering credentials retries the same key, cancelling returns false, and members already added stay added.